Several spots cast values to the type they already have: the drag-and-drop adorner setup and teardown, a tree accordion menu's child collection handling, and a chart value list. These casts add noise and draw redundant-cast warnings. The code should read cleanly without them, and nothing should behave differently.

When a drag starts, the handler builds a DragAdorner from DragDropSource and uiElement, casting both to UIElement. It then fetches the adorner layer by casting DragDropSource to Visual. The removal path casts to Visual again. If the declared types already fit those parameters, these casts do nothing at run time, and dropping them cannot change which overload is chosen. The same holds in the menu item view model. The Children setter casts value to ObservableCollection<TreeAccordionMenuItemViewModel>, and the move-up and move-down commands cast Parent.Children the same way before calling Move. Both casts only compile away cleanly if the property is already of that type. The literal (double) 0 can simply be 0, because the int converts implicitly.

I am removing only the casts. The surrounding logic, including the early return and the layer lookups, stays as it is. The result must still compile without the casts, which confirms the types line up. Tests should check three things: a drag still shows the adorner and removes it afterwards, moving a menu item up or down still reorders its siblings, and empty cells are still plotted as zero.